The backplot on the angle form has no automated coverage. Its behaviour depends on a timer that steps through the G-code one line at a time, a speed slider, Stop and Reset buttons, and zoom and pan controls. A regression in any of these would only be noticed by hand. I want a UI test that starts the mill form, drives these controls, and confirms the program is stepped through to the end. It should also confirm that Stop halts the timer and Reset rewinds the line counter, with no error messages raised along the way.

The existing tests in this class drive the form through Ui.Start, Ui.Find and Press, and check output text and the msgs buffer. The backplot is different. Some of its state lives only in fields: the screen offset screenhalfh that the pan buttons move, and the timer01 instance that trackBar1 reconfigures. Those fields have no control to read them from. So I will add a small reflection helper, Field, that reads a named instance field off AngleForm, public or not, rather than widening the form's visibility just for a test.

The test first pins zoom and pan. Pressing button10 should raise the number in anglezoomtextBox by one, and upbutton should lower screenhalfh by 5. Then it loads a three-line program into textBox9 and sets the slider to 20. It checks that the timer interval follows the slider. Pressing angleshowcutbutton should show the first line in textBox10 straight away.

Because stepping happens on timer ticks, the test cannot assert right away. It pumps Application.DoEvents with short sleeps until textBox11 reads "3", and caps this at 50 iterations so a broken timer fails the test instead of hanging it. Once the counter reaches the end, textBox10 should hold "M30". Then button50 (Stop) must leave the timer disabled, and button48 (Reset) must put textBox11 back to "0". msgs is cleared at the start and must still be empty at the end, which catches any error dialog raised while parsing the program. The form is closed through Ui.Modal, like the other tests.